The tip log files run every message together on one line, because each tip is appended without a line break. This applies to the general log and to the Valnotia sow and BQ logs. Each tip should land on its own line, so the logs can be read and scanned line by line and individual entries can be found.

There are three tip-logging paths. Each creates the directory when it is missing and then appends msg with File.AppendAllText to a file named after the current hour plus CalvaRiaLog.log, ValnotiaSowLog.log or ValnotiaBQLog.log. AppendAllText writes the string exactly as given. No terminator is added, so consecutive messages concatenate. The fix is to append "\r\n" after msg in all three places. I'm using an explicit CRLF instead of Environment.NewLine to keep the Windows log format fixed. I could change the callers to supply the newline, but that would spread the concern around; putting it at the write site covers every caller. If a message already ends in a newline, it will get an extra blank line. That is probably rare, but it is worth checking. The empty catch stays as it is.

A test should push tips through each pane, including picking tips in more than one tick. Then it should read the day's log files back with ReadAllLines and assert that each unique marker appears on its own line rather than merged with another entry. The surrounding test appears to use Log/JPS|DPS|BQTips/yyyyMMdd directories. I should check how those map onto the fileDir used here.